When a town visit or the intro starts, the camera is asked to leave out certain layers, but it keeps drawing them. The intended layers should drop out of the camera's rendering during the visit and come back when it ends.

Right now IgnoreLayers and UnignoreLayers only add names to and remove names from a private HashSet, _ignoredLayers. Nothing in this class ever reads that set, so the camera's culling mask never changes and the "ignored" layers stay visible. The bookkeeping works; it just never reaches the renderer. Rather than keep the set and rebuild the mask from it in Update, I will change camera.cullingMask directly. IgnoreLayers clears the bits from LayerMask.GetMask(layers), and UnignoreLayers sets them again. This makes the set, and the Collections.Generic import, unnecessary. One caveat: unignoring only sets bits back. If a layer was already excluded by the original mask, it would come back in. The callers probably pair each ignore with an unignore, but the mask should start as everything for that to hold.

The test should pan to a VisitState and check that the mask equals ~0x300, meaning layers 8 and 9 are out. After panning back, it should check the mask is -1 again.